The stomach and brain surgery tests each carry their own copy of the check that dropping the first liquid outside its box does nothing. The copies have already drifted apart. I want one shared definition so both scenes are held to the same, complete expectation.

In StomachLungTests the liquid-outside test drags Liquid1 to (2.5, -3) and runs one Player.Frame. It then asserts the bottle is back at its start, the indication has alpha 1 and its iTween is enabled, the cap is parented to the bottle at local (-0.017, 0.093), and the particle system is not playing. BrainTests repeats the drag and the first four assertions but stops before the cap's position and the particles. The brain test is therefore weaker for no stated reason, and any change to the expected behaviour has to be made in several places.

I'll put the full sequence into a protected helper on the abstract Surgery base, next to MarkAndCut, and call it from both tests. Load and Inject differ per scene (level 5 against 7, different injection points), so they stay in each test. Moving the brain test onto the full check tightens it. If the cap offset or the particle state differs in the brain scene, that test will now fail. Those two assertions should be run there to confirm they hold. Other Surgery subclasses may carry the same copy and probably should switch too.